When the asynchronous warehouse query throws, the error is logged but the caller's callback never runs, so the caller can wait with no answer. A failed query should still reach the callback as null, as the other failures already do.

The worker casts its argument to WaitCallStateVO and the request condition to WarehouseQueryConditionVO, then calls QueryWarehouseInfo. The comment after that call says missing user data, a null response and a negative RetCode already produce a null list for the callback. A thrown exception skips the callback, though. It probably lands in an enclosing catch that only logs it. A caller waiting on the callback then gets no signal at all. The same shape appears in the other query services (sale warehouse, resale trade, delivery, trust plan, order and so on), so I am fixing all of them the same way.

I could invoke the callback from the outer catch or from a finally block. But a cast failure means there may be no state to call back through. Also, an exception thrown by the callback itself would trigger a second invocation. So I am wrapping only the query call. The new catch logs the message through SaleMemoryData.GetInstance().SaleLogger.Error and leaves the list null. Cast failures and exceptions from the callback still go to the outer handler, unchanged.

A test should make QueryWarehouseInfo throw. It should then check that the error is logged and that the callback runs exactly once with null. A second test should check that a bad cast still never invokes the callback.